Clicking a node in the code page's project graph does nothing on the .NET side. The clicked class or file never becomes the current graph selection, so the side panels and notes cannot show it as context. A click on a graph box should select that node, mark it as focused in the graph, and update the panels. This should happen on the code route only, not the execution route.

Today, once JS is ready, the page sets `isJsReady` and calls `codeAgent.setExecutionMode`. It never gives the script a .NET reference, so the script has nothing to call back into when a graph node is clicked. `dotNetHelper` already exists and is disposed later, so the natural fix is to pass it through a `codeAgent.init` call before the mode is set. Then I add a `[JSInvokable]` method that takes a node id. It looks the id up in `StateService.CurrentProjectGraphSnapshot.Nodes` and sets `CurrentProjectGraphSelection` to a `ProjectGraphSelectionContext` built from the node's id, path, label, kind, line and file id, leaving the sixth argument null. Finally it asks the script to `focusGraphNode`.

I could let the script push the whole selection itself. I prefer trusting only the id and resolving it against the current snapshot, because a stale id or a click on the execution route is then simply ignored. The script side still needs its `init` and click wiring, which I should check. A bUnit test should open a temp project through the page controls, wait for the Greeter class node in `renderProjectGraph`, invoke the callback with its id, and assert that the context chip shows Greeter.cs.